The TimeSheet web files pull in using directives for extension namespaces that they no longer need, or that clash with others. This leaves the namespace setup hard to read and fragile. The goal is for each file to import only the namespaces it actually uses, so the project keeps building without ambiguous references.

This file imports several extension and manager namespaces: Lorrerex.Solution.TimeSheet.Web.Extensions, Lorrerex.Solution.TimeSheet.Web.Managers, Lorrerex.Solution.Web.Controls.Extensions and Lorrerex.Web.Controls.Extensions. The same kind of directives are being cleaned out of the sibling TimeSheet web files. Some of those siblings gain aliases like CodeParam, Parameter and BasePage, which suggests that overlapping namespaces cause ambiguous type names. I plan to drop these four directives here and keep Lorrerex.Web.Controls, the WCC alias, Lorrerex.Web.Misc.Utils and the rest.

The risk is that an extension method called as x.Method(...) in this file still resolves only through one of these namespaces. If so, the build breaks, or the call binds to a different overload. I still need to check every extension-style call in the body against the namespaces that remain. The build is the test that matters: it should compile with no new ambiguity errors, and the calls that remain should bind to the same methods as before.